The exam server's socket commands build file and folder paths by gluing client-supplied names onto the application or paper folder. A name containing "..\" can therefore read, write, create or delete files outside those folders, and this includes names given for exam materials and photos. A restore can also be pointed at a backup file outside the application folder. Every command that takes a client-supplied path should reject any name that resolves outside its intended folder and send back the usual BAD: reply. Legitimate names inside the folder should keep working as before.

Right now every file-touching command in the dispatcher concatenates a client-supplied string onto a root and uses the result directly. SAVEPAPER, SAVEWHOLEPAPER, SAVEPAPER2, TRANSFILE and COMMITPAPER put it under SysEnv.PaperPath. UPFILE, DOWNFILE, MKDIR, MKFILE, DELFILE and the restore branch's DeCompress put it under SysEnv.AppPath. UPPHOTO puts it under the TEMP subfolder. Nothing normalizes the combined string, so a segment like "..\" walks out of the root, and so does any other form that resolves elsewhere. The same thing happens one level down. The helper that lists files under SysEnv.AppPath plus a relativePath does it, and so does the per-file receive loop, which appends sSend[1] to strPath for the zero-length create, the ReciveFile call and the MKDIR branch.

The cause is that there is no single place where "this path must stay under that root" is enforced. I want a helper on FileSystemHelper, InFolder(root, path). It resolves the path to its full form, confirms that the result sits under the full form of root, and returns it. Otherwise it throws. I'll wrap every existing concatenation in it and leave the concatenation itself alone, so a legitimate name produces exactly the path it produced before. The alternative the code invites is scrubbing Directive[1] for "..". That misses absolute paths, drive-qualified names and separator variations. Resolving first and then comparing handles all of those in one rule.

The root passed in has to be the narrowest one that makes sense. For the paper commands it's SysEnv.PaperPath. For UPPHOTO it's the TEMP folder, not the whole application folder. In the nested receive loop it's strPath itself, so a terminal's file names can't climb out of its own exam folder even if they'd still land inside PaperPath. The prefix comparison needs a separator boundary so that a sibling folder whose name merely starts with the root's name isn't accepted. It should also be case-insensitive, since these are Windows paths. The roots are sometimes concatenated without a separator (PaperPath + Directive[1]), so PaperPath probably already ends in one, and the helper should tolerate a root with or without a trailing separator.

Some spots still use the raw string after the checked call. UPPHOTO passes the unchecked path to MessageHandler.UpdatePhoto, and the receive loop's MKDIR tests Directory.Exists on the raw path. In both cases the checked call runs first and throws on a bad name, or the raw call only reads, so ordering covers them. Still, I should keep the wrapped call first wherever I touch these. The thrown exception has to reach the client as a BAD: reply. I expect the dispatcher's existing catch probably does that, but I need to confirm it, especially for TRANSFILE and UPFILE, which have already written TRANSBEGIN or similar before the failure.

Outside this file, DbHandler.RestoreDataBase takes a backup path relative to the application folder. It probably needs the same check, and I still need to look at how it builds its path.

The test should plant a marker file in the parent of the application folder. It should then try DOWNFILE, UPFILE and DELFILE with "..\" names, assert that each gets BAD: and that the marker is untouched. It should open TRANSFILE for an exam folder and send a SENDFILE name that climbs several levels, expecting BAD: and no file created in the parent. Finally, it should move a real backup outside the application folder and confirm that RestoreDataBase with a climbing path throws and leaves the current database rows as they were.